The Invoke-* cmdlets in the NSX Policy module, including Invoke-GlobalInfraReadTransportZoneForEnforcementPoint, declare their verb through a verb class that does not define Invoke. The module should build, and every cmdlet should keep its existing Invoke-* name and its approved verb.

The class InvokeGlobalInfraReadTransportZoneForEnforcementPoint carries a Cmdlet attribute whose verb is VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke lives in VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve and breaks compilation, unless some local VerbsCommon type supplies it, which I still need to check. The fix is to point at VerbsLifecycle.Invoke. That still resolves to the string "Invoke", so the cmdlet name, ConfirmImpact.High, the OutputType of PolicyTransportZone and the base class all stay as they are.

I could hard-code the string "Invoke" instead. Using the verb constant keeps the approved-verb intent explicit and matches how the other cmdlets declare their verbs. The same mistake runs across many sibling cmdlets, such as the TLS state, site, span and spoof-guard ones, so I change all of them together rather than only this file. A test should confirm the module builds and imports without an unapproved-verb warning. It should also confirm that Get-Command still finds Invoke-GlobalInfraReadTransportZoneForEnforcementPoint under the same name.